Quantity hand-offs from the item picker back to the purchase forms wrap BuyQuantity in explicit decimal casts. Related purchasing code does the same, and also casts the selected currency to the currency InputModel, which throws on any other row type. I want these redundant conversions gone so the code reads plainly. Quantity, price and currency behaviour must stay the same.

In this view there are three places that copy the picker's state into the calling form: once into _formViewModel, and, in the second method, either into _formProductViewModel (followed by SetCmbProduct_KeyDown(true) and an early return) or into _formViewModel. Each one writes (decimal)_viewModel.BuyQuantity into Quantity. The comment above the first one says the cast exists to match the form's decimal Quantity. BuyQuantity is probably already decimal, or an integer type that converts to decimal implicitly, so the cast adds nothing. I'm dropping it in all three spots rather than only the first, so the branches stay consistent. ExpiryDate, Price and ItemId assignments stay as they are. That comment now describes a cast that no longer exists and probably wants revisiting.

The same cleanup covers related code. The Excel import drops the decimal wrapper around Convert.ToInt32 results, and the currency code reads ExchangeRate and Name straight from CurrencieSelectedRow, which presumably is now typed as the currency InputModel. The risk is compile-level. If BuyQuantity were double or nullable, removing the cast would not build, so I need to check its declared type. A test should confirm that a fractional BuyQuantity reaches both form view models unchanged.